Loading a binary file in the TPL2 plug-in accepts any type named in the file, not just what the plug-in itself saves. Loading should accept only the plug-in's own data, and lists of it or of strings, and fail clearly on anything else.

Right now the deserialize helper opens the file, builds a BinaryFormatter and calls Deserialize with no binder. That means whatever type the stream names gets resolved and built, even though SerializeBinObject only ever writes this plug-in's own types, plus lists of those or of strings. I'll attach a SerializationBinder whose BindToType resolves the name with Type.GetType. It returns the type if it is a generic List whose element is string or comes from the assembly holding Utility, or if the type itself comes from that assembly. Anything else throws a SerializationException naming the type.

Checking by assembly instead of listing each class means new plug-in types keep working without touching the binder. One edge: Type.GetType may return null for a name it can't resolve, and that falls through to the exception too. I still need to check whether saved files can contain nested collections or other framework types, such as dictionaries or arrays, which would now be refused. A test should round-trip each plug-in type and List<string>, and expect a SerializationException for a file holding some foreign type.